Checking a box's DataMatrix against an article does not work at all today: ComprobarDatamatrix just throws NotImplementedException. This means any step on the packing line that verifies a box by its code fails. The line needs to prompt the operator for a box's code, which may be a classic GS1 DataMatrix or a GS1 Digital Link URL. It must confirm the code belongs to the expected article and return the box's lot and expiry date. It must refuse, with a clear message, a box of a different article. A cancelled prompt or a code with no lot must also fail.

Right now ComprobarDatamatrix throws NotImplementedException, so every caller breaks. Its signature already tells me what it has to do. It takes CodArticulo, returns Lote and FechaCaducidad by reference, and returns a Boolean. Fecha, Fecha2, s1, s2, Cliente and Centro are also passed in. I don't need them to pick out a box's lot and expiry, so I'll leave them unused and not guess what they mean.

I'll prompt with SW.Util.StrInputBox and return False if the operator cancels. Codes can come in two forms. If the trimmed, upper-cased text starts with "HTTP", I treat it as a Digital Link and read its Ean13, Lote and FechaCaducidad through VALRITO.Tools.__GS1DigitalLink. Anything else goes through the existing Ean128.Leer AI parser. From that I take the GTIN from AI 01, or AI 02 when 01 is missing, the lot from AI 10 and the expiry from AI 17. I reuse these two parsers rather than writing another AI parser here. The expiry text is parsed exactly as yyMMdd. If it doesn't parse, FechaCaducidad keeps the value the caller passed in. The article is resolved with Ean128.DimeArticuloGtin. If it differs from CodArticulo, I show it with W_Ko and return False. Otherwise the result is whether the lot is non-empty.

Some cases need care. A Digital Link in lowercase "http" is handled because of the ToUpper. An unknown GTIN probably resolves to "" and so shows up as a mismatch. I still need to check that an AI 17 day of 00 simply fails to parse instead of throwing. Tests should cover a valid code in each form, a wrong article, a missing lot, an unparseable expiry that leaves the date unchanged, and a cancelled prompt.